The event for refreshing displayed values is misspelled as "CheckDate", though it has nothing to do with dates. The texture-merging helper is likewise spelled "CombieTexture". Both names should be spelled correctly so readers aren't misled about what they do and can find them by search.

Today GameEventManager declares an IDEvent named CheckDate and a TriggerCheckDate method that raises it. GameData calls that trigger once for each ShowType in shows after writing a PlayerPrefs value. TextManger subscribes a handler, also named CheckDate, in OnEnable, calls it directly so the text fills in, and unsubscribes in OnDisable. The handler takes a type id and updates the matching text, so "Date" is a misspelling of "Data". ShareCtrl has a similar typo in CombieTexture, which combines two textures aligned at the bottom-left corner.

This is a pure rename, so nothing should behave differently. Every reference has to change together: the event declaration, the trigger method and its call in GameData, TextManger's subscribe, unsubscribe and direct call, and the handler itself, plus CombieTexture and its one caller. If anything is missed, compilation breaks. I should also search for string-based references such as SendMessage, which the compiler won't catch. A check is simply that the project builds and the text still updates when values change.